When a row is refreshed and a cell's type changes (for example a text cell becoming a button cell), swapping the cell in the last column leaves the discarded cell reporting a column index past the end of the row. Anything that still touches that cell can then go out of range. Replacing a cell should work cleanly in any column, on both .NET and Mono.

Right now, when the cell type differs, the code assigns the new cell through r.Cells[iCI1]. Mono's setter inserts rather than replaces, so the code then removes the old cell if the collection still holds it. During that insert, the old cell moves one position to the right. If it was in the last column, its index becomes equal to the cell count. It probably keeps that stale ColumnIndex after it is removed, and anything that still holds the old cell, such as a pending repaint, can then index past the end of the row. The condition that triggers this is the last column, not the first.

I will call RemoveAt(iCI1) first and then Insert(iCI1, c). That way the old cell is never pushed right and its last index stays inside the row. This order behaves the same whether the runtime's setter replaces or inserts, so the Contains check is no longer needed. Because I no longer go through the indexer, I also call InvalidateCell(c) so the new cell gets repainted. The existing test should move the button cell to column 1. It should still check the cell count, the cell type and the value. It should also keep a reference to the old cell and assert that its ColumnIndex is below the row's cell count.